If the headless browser isn't available the first time a user opens the FSA step, the step reports that the browser is missing. After the browser becomes available, reopening the step still fails, and the only fix is restarting the application. The page should try to start the browser again each time the step is opened after a failed start, so a user who installs or fixes the browser can carry on without restarting.

Today EnsureBrowserAsync does `browser ?? (browser = StartBrowserAsync())`, so the first task is cached for the lifetime of the page. If StartBrowserAsync completed with false (no browser found), every later Open reuses that completed false task and never looks again. The fix is to start a new task when there is none or when the cached one has completed with a false result. A task that is still running, or one that succeeded, is kept. That means two quick opens don't launch two browsers, and a working browser isn't restarted. I only read Result after checking IsCompleted, so it never blocks. I prefer this to dropping the cache entirely, because the cache is what keeps a live browser shared across reopenings.

The existing UI test should pin this down. I point TORDARO_CHROMIUM at a chromium folder under AppPaths.DataDir, where there is probably no browser. The first NeedsLogin stage should then carry the "Λείπει ο browser" text. At that moment the test clears the variable and, 10 ms later, calls page.Open again, and the flow continues into the wrong-login and ready checks it already makes. Those checks now also prove that the second open recovered. A fresh missingText variable keeps the first NeedsLogin apart from the later login-error one.